Swap counts kept in the classifier tracker file are not covered for one case: a tracker file for today saved by a version that stored no swap counts. A swap made that day should still be counted, and a test should guard that.

The tracker persists daily counters in classifierDataTracker.dat under named keys. Swaps use "mswap" and show up in field 10 of GetDataString as seven colon-separated counts. A file written before swap counts existed has every key except "mswap". When such a file is loaded on the same day, no date change resets the arrays. So the loader must still give a usable swap array, and UpdateMovesSwapped(1) must add to it rather than fail or be dropped. Whether the loader does that today still needs a look; in any case nothing pins it down.

I build the file from a real Save after CheckForDateChange rather than writing JSON by hand. That keeps every other key and today's date in the current format, so the only difference is the missing "mswap". Clearing localDataLoaded before and after forces a fresh load from disk. The test asserts field 10 reads "0:0:0:0:0:0:1", so the one swap lands in the last slot and the earlier slots stay at zero.